The QualifierType enum carries duplicate alias members (EconomicClassification, ExpensesType, and the misspelled FunctinalClassification). They exist only so the main window's XML qualifier loading can compile. The enum should expose one name per qualifier kind, so callers use canonical names and the misspelling goes away.

Right now the main window's menu handlers load qualifiers from XML. They pass QualifierType.EconomicClassification for "KESR", ExpensesType for "KVR" and FunctinalClassification for "KFSR". In the enum these are only aliases of KOSGU, CostsType and FunctionalClassification, and a comment in the enum says they exist just for this XML-loading code. Because the aliases have the same underlying values, swapping them for the canonical members changes no behaviour. FillQualifiersFromXML gets identical arguments, and the XML tag strings stay as they are.

I drop the aliases from the enum and update the call sites rather than leaving them as obsolete members. Keeping them would mean Enum.GetName and ToString can return an alias name for a shared value, and the misspelling would stay in the API. Any other code that still uses the alias names will stop compiling, so I need to search the project for them. Serialized enum names, if any exist, need a look too. A test should check that each menu item loads its tag with the same numeric qualifier type as before.